The console tool's main routine returns bare numbers as exit codes (0, 1, 2 through 8) even though each error message already prints a named code from RET_CODES. The two can drift apart without anyone noticing. It also compares the controller's run state to a literal 0, and its pause-before-exit helper has a cryptic name. I want the exit paths and the state checks to say what they mean, so the code is easier to read and to change safely. Scripts rely on the exit codes, so every code must stay numerically the same.

Right now Main has two parallel sources of truth for every failure that prints an error. The message is built from a RET_CODES member, for example RET_CODES.InvalidOffset.ToString(), and then a hand-typed integer is returned, 3 in that case. The same pattern holds for NotEnoughArgs with 2, FileFault with 7, FileContentsFault with 8, InvalidPercent with 4, CannotConnect with 5, IsRunning with 6, Unknown with 1 and Ok with 0. Nothing ties the printed name to the returned number. If someone reorders or renumbers the enum, the text and the exit status disagree, and the compiler says nothing.

The fix is to return (int)RET_CODES.X on every path, using the same member the message already names. Then the name and the number cannot drift apart. Before doing that I need to check the RET_CODES declaration and confirm each member's value matches the literal it replaces. If any member relies on implicit numbering that doesn't line up, the exit codes change, and callers that branch on them break. That is the one real risk here. I'd rather cast the enum than add a lookup table or separate constants, because the enum already exists and is already used for the messages. A second mapping would bring back the duplication I'm trying to remove.

The three polling loops, plus the busy check before them, compare controller.settings_Hw.statusWp.runState to 0. C# lets the literal 0 convert to any enum type, so runState is probably already an enum in the controller library. UscController.RUN_STATES.STOP is probably the member with value 0. I still need to confirm both facts there before swapping the literal for the named state. If STOP turned out to be non-zero, the stop, homing and move-wait loops would spin forever, since none of them has a timeout. Their only other exit is a failed Download_O_Status, which returns Unknown.

The helper wfe gets renamed to waitForEnter, which also makes its trailing comment unnecessary. Every call site inside this class has to follow, including the one at the end of showHelp. That call deliberately forces bNoWaitForEnter back to false first. The rename doesn't touch that behaviour or the -e handling inside the helper. While I'm in the conversion helpers, two methods assign a local and immediately return it: the step-position calculation with its Math.Round, and the angle-from-ratio calculation with its Acos and Sqrt. Returning the expressions directly keeps the arithmetic identical. The worked examples in the comments stay valid.

Some paths need extra care. The -nowait path still returns Ok right after the move is issued, without disconnecting. The command-line branch that requires three arguments still uses Console.WriteLine without pausing, unlike the other error paths. That is existing behaviour and I'm leaving it alone. The final success path returns Ok after the pause, as before.

A test should run the tool through each failure path and assert the exact exit status: no args or one arg, a missing ini file, an ini file with fewer than two lines, a non-numeric offset, a percentage above 100 or below 0, an unreachable port, and a busy device with -nostop. It should also check that a normal move and a -nowait move both exit with 0. With a controller stub, it should confirm that each wait loop ends once the reported state becomes STOP.